Three digital-to-acoustic conversions in the Tatra instrument code disagree with their forward counterparts or lose data. CueIndicatorToneLevel is converted back as a single tone, but the other direction treats it as a tone sequence. The digital-to-acoustic compression threshold always uses memory 0, so round trips fail for other memories. The routine that temporarily changes Out_Lvl_Max_Ax and Hi_Out_Lvl_Min_Oclthld1 writes one saved value back into both, overwriting one of them. Each conversion should mirror its forward direction, and each parameter should get back its own original value.

ConvertDigitalToAcoustic is documented as a mirror of ConvertAcousticToDigital, and its summary admits two differences: it handles MaxGain, and it converts CueIndicatorToneLevel as a single tone instead of a sequence. The second difference is not intended behaviour. The code calls ConvertToneLevelFromDigitalToAcoustic with Locate_ToneLevel and a trailing true. The neighbouring cases, such as VCMinIndicatorToneLevel, use ConvertToneSequenceLevelFromDigitalToAcoustic and pass both a level parameter and a sequence parameter. The forward direction treats the cue indicator as a sequence, so a value taken through both conversions probably does not return to where it started. I want this case to call the sequence helper with Locate_ToneLevel and Locate_ToneSeq, like its neighbours. Then I can drop that clause from the summary and keep only the MaxGain note.

The save-and-restore around the output-level work has a real data-loss bug. tempMaxLevel starts as Out_Lvl_Max_Ax from VALUE_14. When Hi_Out_Lvl_Min_Oclthld1 exists in VALUE_551, tempMaxLevel is replaced with that parameter's value. The finally block then writes tempMaxLevel into both parameters, so Out_Lvl_Max_Ax gets the OCL threshold's value and its own original value is lost. The comment above it describes this as though it were intended. I could skip saving Out_Lvl_Max_Ax whenever the OCL parameter exists, but the finally block always writes it, so it needs its own saved copy. Instead I keep tempMaxLevel as the Out_Lvl_Max_Ax value and add a separate variable for the OCL value. I start that variable as tempMaxLevel so it always has a value, overwrite it only when the parameter exists, and write it back under the same ParamExists check. The comment should then say that each value is saved and restored separately.

The edge case is firmware that lacks Hi_Out_Lvl_Min_Oclthld1. Both before and after this fix, only Out_Lvl_Max_Ax is restored there, and the starting value of the second variable is never used. The ParamExists check runs once before the try and again in the finally. I leave that as it is, because nothing shown changes whether the parameter exists between the two checks.

The digital-to-acoustic compression threshold conversion passes memory index 0 to m_Model.CalculateResponsePoint with SATSetCompression, and its comment says memoryTypeId is ignored while the forward conversion uses the memory's index. For any memory other than the first, the conversion factor probably comes from the wrong memory's response, so round trips drift. The fix is to turn memoryTypeId into an index with ConvertMemoryTypeIDToMemoryIndex and pass that index in, as the comment says the forward direction does. I keep the remark that the forward conversion also clamps to firmware limits. Clamping stays one-directional, so values outside the limits still won't round-trip. That is expected and not part of this fix.

Outside these three spots, I should check that ConvertMemoryTypeIDToMemoryIndex accepts every memoryTypeId that reaches this method. If it can throw or return a sentinel for unusual memory types, the inverse path becomes stricter than it was. I should also look at callers of the cue-tone inverse that might have relied on the single-tone result, though the forward direction suggests the sequence form is the correct one.

Tests should cover three things. First, CueIndicatorToneLevel round-trips through both conversions when Locate_ToneSeq is set to something non-trivial. Second, after the output-level routine runs, Out_Lvl_Max_Ax and Hi_Out_Lvl_Min_Oclthld1 each hold their own original value when they started out different, including when the body throws. Firmware without the OCL parameter should still get Out_Lvl_Max_Ax restored. Third, converting a compression threshold forward and back for a memory other than index 0, within firmware limits, returns the starting value.